The ServiceAccount password code calls Unity's extension method as a static call, UnityContainerExtensions.Resolve<IAgentState>(container), and casts the decrypted password to string for no reason. This is noisy and hard to read. It should be cleaned up to idiomatic form with the same behavior.

When the stored password is read, the getter decrypts it with RSA.Decrypt, using the agent certificate it gets by calling UnityContainerExtensions.Resolve<IAgentState> directly on ServiceLocation.DefaultUnityContainer. It then casts the result of ToUnsecureString() to string. The setter gets the certificate the same static way before calling RSA.Encrypt. Resolve is an extension method, so I can call it on the container instead: DefaultUnityContainer.Resolve<IAgentState>(). That compiles to the same call. The string cast is probably redundant, because ToUnsecureString presumably already returns string. I should confirm its return type before dropping the cast.

For the instance-style call to bind, the file needs to import the Unity namespace, so I need to check that its using directives cover it. Other files are getting similar tidying in the same sweep. Since the logic doesn't change, existing tests should still pass. A round-trip test is worth having: set a password, read it back, and confirm the result matches.